In the graph node code, the loops that collect incoming and outgoing intergraph edges walk the list with an iterator named `i1`. That name says nothing about what is being iterated, so readers have to work it out. It should be renamed to describe the edges it walks, with behavior unchanged.

Two methods in this node class get the intergraph edges from `tsgm.intergraphEdges()`. If the list is non-empty, each walks it with an iterator called `i1`, casts each element to `TSEdge`, and adds it to `tsdl`. One keeps edges whose target node is `this` and the other keeps edges whose source node is `this`. The loops are correct. The only problem is that `i1` reads like a leftover numbered temp and hides what is being walked. I'll rename it to `edgeIterator` in both places so the two blocks match and say what they iterate.

The iterator is declared and used inside each block, so only the declaration and the `hasNext()` and `next()` calls there need the new name. I still need to check that `edgeIterator` doesn't clash with another local or field used in those methods. Nothing functional changes: filtering, ordering and the empty-list guard stay the same. No new test is needed beyond whatever already covers incoming and outgoing edge collection.